In the plan advisor, the local helper that decides whether a day can take a moved workout is called `Due`. The name suggests "something is scheduled or overdue" when it really means the day is blocked by a run or a second session. The name should say what the check means, so the catch-up logic is easier to read and maintain.

The local function `Due(d)` returns true when `week.Days[d]` is set and that day is either a run (`week.Sport(d) == "run"`) or already has a second session in `week.Days2[d]`. Its only caller is the filter that builds the `into` candidate days for catch-up, and the comment saying a run or second session makes a day unavailable sits next to its definition. "Due" reads like a date or deadline check, which it is not. I'm renaming it to `Occupied` so the filter reads as "skip occupied days." The body and the comment stay exactly as they are, so behaviour is unchanged.

I'll check the rest of the method for any other `Due` references, though it looks like there is only the one use. The same pass renames `done7` to `doneThisWeek` in the dashboard. No new tests are needed, and the existing catch-up tests should pass unchanged.